Several scenes build trigger boxes and drifting water strips with near-identical private helpers that differ only in a size or speed. That duplication is easy to let drift apart. Scenes should share one common way to make these objects, and the shared scene helpers should read cleanly, with no redundant steps.

SceneKit.Box already makes a sprite with a BoxCollider2D of a given size and an optional trigger flag. Even so, SheepRunScene, BoyRunnScene and LineDragerLevelManagerScene each set isTrigger by hand. The two penguin scenes each keep their own private Wave, and the only difference between them is the MoveIceLeft speed (1 versus 2). I move those scenes onto SceneKit.Box and a shared IceKit.Wave(name, speed). While I'm in SceneKit I tidy two things. MainCamera passes x and y into Make and then overwrites the position with x, y, z, so the name alone is enough. Box calls SceneKit.Sprite from inside SceneKit, so the qualifier is redundant.

There are edge cases to check. The LineDrager coins and rocks used SceneKit.Clickable, and the runner marks used RunnerKit.Box with the "Untagged" tag. I still need to confirm that Clickable's collider size matches the 1×1 I pass now, and that objects get the default tag either way. Tests should pin down that Box gives a trigger collider of the requested size, and that MainCamera ends up at (x, y, z) tagged "MainCamera".